Code using the wave control from .NET cannot subscribe to its notifications. The interop exposes the dispatch interfaces and the control classes, but there is no WaveIn or WaveOut type to cast a created object to, and no events for OnOpen, OnClose, OnDone, OnBusyFlagChange or OnPausedFlagChange. Recording and playback callers therefore cannot learn when a buffer is full or has been played. The wanted result: after casting an object from `CreateObject("WaveInterfaceLib.WaveIn")` or `"...WaveOut"` to `WaveIn` or `WaveOut`, callers attach and detach ordinary delegates with `+=` and `-=`, and those delegates fire for the device's events.

The interop file already declares the dispatch interfaces `_DWaveIn` and `_DWaveOut`, the source interfaces `_DWaveInEvents` and `_DWaveOutEvents` (ending with `OnPausedFlagChange` at DispId 5), the notification delegates, and the two control classes, whose members stop at `AboutBox`. A separate file has `_DWaveInEvents_EventProvider` and `_DWaveOutEvents_EventProvider`, each with `add_On…` and `remove_On…` methods that manage sink helpers on a connection point. Nothing links these to a type a caller can use. There is no coclass interface, and no event interface for the runtime to hand event calls to, so the providers are never reached.

The fix follows the usual interop shape. I add the coclass interfaces `WaveIn` and `WaveOut`, marked `[ComImport]` with a `[CoClass]` pointing at `WaveInClass` and `WaveOutClass`. Each one inherits its dispatch interface and a new event interface. I also add `_DWaveInEvents_Event` and `_DWaveOutEvents_Event`, each carrying `[ComEventInterface]` that names the source interface and its provider, and each declaring the five events with the existing delegate types. This is what lets the runtime route a `+=` on a cast COM object to the provider's add and remove methods.

I could hand users a helper that wraps the provider, but that would make them learn a new type. The providers already exist, so the attribute-driven route costs the least. The classes also gain matching `virtual extern` event declarations, so that the class types carry the same event surface as the interfaces.

The providers must actually implement the event interfaces. In the provider file I add explicit interface events that forward to the existing `add_On…` and `remove_On…` methods. I also add a `Finalize` that unadvises every remaining sink helper and releases the connection point, under a lock. Its comment says it runs from Dispose, so it swallows a failing Unadvise or release rather than throwing. I keep the event order in each interface the same as the order in the class. WaveIn lists OnClose first and WaveOut lists OnOpen first, and I don't reorder either.

There are a few edge cases. Removing a handler that was never added must be a harmless no-op. A lambda written anew at the `-=` is a different delegate instance and must not remove anything. Removing one handler must leave the others on the same event attached. Events are posted to the context that is current at Open, so tests need a Windows Forms synchronization context and a message pump.

The tests should pin down four things. WaveIn should deliver the whole source through OnDone with full buffers sized by `CnvMillisecToBytes(20)` (882 bytes), then end with stopped buffers after Stop. OnOpen should fire exactly once. WaveOut should report each played buffer by index, in the order the buffers were added, and write the bytes in that order. Detaching one OnOpen handler should leave the second one firing while the first stops counting.